The receipt report service still queries elev_receipt_report with old field names: ElevContractId, ShippedToId and ProcessedOnUtc. The entity and the other elevator services now use clearer names. Receipt reports should filter on the report's contract and customer. A report should count as "ready to sign" while the customer has not yet approved it, not while a processing timestamp is empty. This keeps the receipt report search and the customer signing flow consistent with the rest of the plugin.

Two methods depend on the old shape. The filtered listing query skips Deleted rows. It matches the contract through ElevContractId and the customer through ShippedToId, treating zero as "no filter", and does a lowercased substring match on ReportNumber. GetReadyToSignReceiptReportByCustomerIdAsync picks the first row for the customer where ProcessedOnUtc is null. With the entity now exposing ContractId, CustomerId and an ApprovedByCustomer flag, I switch the contract and customer filters to those properties. I keep the zero-means-any convention, the Deleted check and the report number test unchanged. The comment should also say the customer filter is on CustomerId.

The ready-to-sign rule changes meaning, so the comment has to change too. "Waiting to be signed" now means not ApprovedByCustomer, rather than an empty processed date, and the maintenance contract service already filters on ApprovedByCustomer, though by matching it against a caller-supplied flag. I leave the existing behaviour alone. It still takes the first match with no ordering and still does not check Deleted. Callers that used ProcessedOnUtc to mark a report as signed probably need to set ApprovedByCustomer instead, and that needs a look. Tests should pin down three things. A customer with an approved report and an unapproved one gets the unapproved one. A customer whose reports are all approved gets null. The listing filters by CustomerId and ContractId, and zero skips each filter.